The generated data-contract classes in GalaxyUtilitiesDataContract are cluttered with redundant `(int)` casts on integer literals. They appear in switch case labels, in the field-id comparisons, and in the name-to-id lookup. These literals are already `int`, so the casts add noise and make the field-dispatch code harder to read and review. I want these redundant casts dropped across the affected message classes. Every field id, case label and return value must stay numerically identical, and lookup, get, set and definition behaviour must not change at all.

Each message class routes field access through switches on `fieldId % 10`. There is one in the get method, one in the set method, one in the field-definition lookup and one in the attribute lookup, and each case then compares `fieldId` against specific ids. In this class those ids are 5276310, 851876, 3794538, 2781359, 3793439 and 3465869. The name-to-id method maps strings such as "session" and "libraryNameList" to the same numbers. Every case label, comparison and return wraps its literal in `(int)`, as in `case (int)0:` or `fieldId == (int)5276310`.

None of these casts does anything. Decimal literals of this size are already `int` in C#, well under `int.MaxValue`. `fieldId % 10` is an int expression, so the case labels match by type without help. The casts are pure noise, and because they repeat on nearly every line of the dispatch code they hide the numbers that actually matter. The ids themselves stay the same.

I intend a purely textual cleanup: remove `(int)` from the case labels, the equality checks and the returns in the name lookup. I am not touching the `(XmlManagedMsg.PrimitiveType)13` and `(XmlManagedMsg.PrimitiveType)9` casts in the `Fdef` constructions. Those convert an int to an enum, and C# needs an explicit cast there, so they are not redundant. I also leave alone the odd doubled braces `{{ ... }}` in some set branches. They are harmless nested blocks, and reshaping them is outside this task. The same pattern appears in sibling classes in the namespace, for example the one with `drivePoolIdList`, `libraryIdList` and `error`. Those get the same treatment so the generated family stays consistent, and the remaining affected classes probably need the same look.

Edge cases are few but worth checking. A case label must stay a constant expression, and plain literals are. The default branch of the name lookup already returns a bare 0, so it matches the new style. If someone later introduces a literal above `int.MaxValue`, it would become `uint` or `long` and the comparison would still compile but quietly widen. That is a concern for the generator, not for this edit, and none of the present ids come close. I also need to be sure I touch no digits while removing the casts, because one mistyped id would silently break dispatch for that field.

I do not expect anything outside these classes to need changes, because the public signatures and values stay the same. If these files come from a code generator, that generator should probably be updated as well, or the next regeneration will bring the casts back. I still need to check whether that applies here.

A test should pin down the round trip for each field. The name lookup for each field name returns the expected id. The definition lookup for that id returns an `Fdef` with the right name, primitive type and flags. Setting a value and reading it back through the id-based accessors returns the same object, and an unset field yields a fresh empty instance together with false, as the existing comment describes. The test should also check that an unknown id in a matching bucket, for example one ending in 9 but not listed, still returns false or null.